In the Options dialog, the browse buttons for the project base path, the statistics data folder and the external report viewer act on the live application settings rather than on the copy being edited. A picked path takes effect at once, Cancel does not undo it, and the property grid may not show the new value. Every edit in the dialog, including browsed paths, should stay pending until Save and be dropped on Cancel. On Save, the parts of the application that use the live settings should see the new values.

Today the three browse handlers in the options view's code-behind read and write `ViewModel.Settings`. The property grid (`SettingsPropertyGridControl`) is probably bound to `ClonedSettings`, which the view model creates so that edits can be cancelled. So the picked folder or file goes straight into the live object, and the grid keeps showing the clone's old value. Even the folder dialog's starting folder comes from the live object rather than from what the user has already edited. The handlers should use `ClonedSettings` for the existence check, the initial `SelectedPath` and the assignment. The Cancel path of each dialog should still leave things unchanged.

Pointing the handlers at the clone is only half of it. The view model builds the clone with `Settings.Clone()`, and that copy may share storage with the live instance, so edits could still leak through. On save it does `Settings = ClonedSettings`, which only swaps the view model's own reference. Other modules probably hold the `AppSettings` instance the container exports, and they would not see the saved values. I prefer making the clone a fresh `AppSettings()`, created after `Settings.Reload()` so it reads the file just reloaded. Save then calls `ClonedSettings.Save()` followed by `Settings.Reload()`, so the shared instance picks up the changes in place.

Import needs matching changes. After the file copy, `ClonedSettings.Reload()` has to run before `CustomSettingsFolder` is set, or the reload probably overwrites that folder. The validity check has to ask the clone, not the live settings. Saving should delete the import backup, so closing the dialog afterwards does not restore the old file. Tests should pin down three things: a browse followed by Cancel leaves the live settings unchanged, a browse followed by Save reaches the shared instance, and an invalid import keeps the previous settings.